The timer helper class does nothing. The Timer constructor does not keep the function, arguments or loop time it receives, Call does nothing, and Update, CancelCall and the internal scheduling method are empty. Code cannot ask for a function to run once after a delay in game time, or to repeat at a fixed interval. Both are needed, along with an id that can cancel the call later. Due calls should run from the per-frame update, earliest first, and a repeating call should keep running until it is cancelled.

Right now Timer declares mFunc, mArgs and mLoopTime, but its constructor ignores its parameters and Call has no body. The class already declares the containers it needs: a timers map from id to Timer, a nextId counter, an updater keyed by due time that holds lists of ids, and a passedTimeStamps list. I probably still need to check that updater is a sorted dictionary, because stopping at the first key later than Time.time depends on the keys coming out in order. My plan is to add a one-shot entry point and a looping one. Both store a Timer under ++nextId, file that id under Time.time + delay, and return the id. CancelCall only removes the id from timers. Any stale id left in updater is skipped later when the lookup fails, which saves me from searching the time lists.

Update first copies the due keys into passedTimeStamps and only then processes them. Running callbacks while enumerating updater would break, because a callback can schedule a new call. For each due time I take out its id list and skip ids that were cancelled. A loop timer gets filed again at time + mLoopTime before Call runs. Basing it on the scheduled time rather than Time.time keeps the interval from drifting with frame jitter. Filing it before the call also means a callback that cancels its own loop still stops it, since the cancel removes the id from timers. One-shot timers leave timers before their call.

Tests should cover: calls that come due in the same frame run earliest first, a delayed call fires once and only after its delay, a loop keeps its cadence across uneven frames, cancelling before a call is due prevents it, and cancelling a loop from inside its own callback stops it. It is also worth checking what happens when a callback schedules a new delay that is already due.